The local remoting server currently accepts every serializable type from callers, including object references, delegates and lease sponsors. We want it to accept only plain value arguments and refuse the rest, so the server deserializes far fewer kinds of incoming data.

The server builds a TcpServerChannel from a property bag with port and rejectRemoteRequests, plus a BinaryServerFormatterSinkProvider. Both the bag's typeFilterLevel entry and the sink provider's TypeFilterLevel are set to TypeFilterLevel.Full. That lets clients send MarshalByRefObject references, delegates and ISponsor objects, and the server rebuilds them. We don't need that: calls should carry values only. I'll set both places to TypeFilterLevel.Low. Both must agree, because the sink provider is the one that actually applies the filter and the bag entry should not suggest otherwise. I'll add a short comment explaining what Low allows and refuses.

Any remoted interface that takes a callback, an event subscription or a by-reference object will now fail. Those probably need reworking into value-only calls, such as polling or returning data, and the other files still need checking for that. A test should confirm that a call with serializable values still works. It should also confirm that a call passing a delegate or a MarshalByRefObject is rejected.